Reading a discount agreement returns only its first row. An agreement with several rows loses all but the first, so callers work with incomplete discount data. Every row that belongs to each requested agreement should be returned.

For each agreement code, the loop calls model.AdkNavFind(agreement, true, true). If that finds a record, it builds one T with Activator.CreateInstance, fills it through IDiscountAgreementModelRow.CreateFrom(model), and adds it to ls. Then it moves on to the next agreement. So only the row the find lands on is collected, and the remaining rows of a multi-row agreement are skipped. Since the find positions on the first match, I can walk forward with model.AdkNavNext and keep collecting while model.Code still equals the agreement. I compare through ToUpper on both sides, because the codes may differ in case. I'd rather iterate from the found position than filter some broader read, because the navigation calls already put the cursor there.

There are two edge cases. When AdkNavNext fails at the end of the table, the loop has to break so it doesn't spin on the last row. A row belonging to the next agreement ends the loop, because its code no longer matches. This assumes rows of one agreement are contiguous in the navigation order, which probably holds for a keyed find but is worth a look. A test should cover several things: an agreement with several rows returns all of them; the last agreement in the table ends cleanly; and a neighbouring agreement's rows are not pulled in.